Several test classes each define their own copies of the same small helpers: a silent audio clip maker, a tool drag-and-drop, an event call counter, and a speech-bubble builder. The copies differ slightly. Consolidate them so all tests share one version and stay consistent.

Right now FlowTests has a private Clip(name, seconds) that builds a silent one-channel AudioClip at 1000 Hz. LevelFlowTestsB has its own Clip(seconds) that always names the clip "clip". ToolTests and Level2ToolTests each keep a Drop and a Count. The two Drop versions reach the drag handler differently: one goes through tool._drag, the other through GetComponent<UGUIDrag>(). Talk is copied in LevelFlowTestsA and LevelFlowTestsB. Every test class already derives from GameTest, so I'm moving one version of each helper there as protected static. The shared Clip takes seconds first and an optional name that defaults to "clip". That keeps the LevelFlowTestsB calls unchanged.

In this file I drop the private Clip and switch the story setup calls to the new argument order, Clip(1f, "cheer") and so on. The names still matter here. They make it easy to tell the cheer, applause and voice-over clips apart if an assertion fails. The durations stay at 1 and 3 seconds, so no timing assertions shift.

GameTest now needs the UnityEngine.UI and UnityEngine.Events usings. The existing tests are the check. They should still pass with the same timings and counts, and with the same behaviour in Level2ToolTests now that Drop uses tool._drag.